The 補助簿 (auxiliary ledger) report screen in the 通知表 output module no longer builds. The shared base control, print dialog and enum definitions it relies on have been renamed and regrouped, but this screen still uses the old names for the cache, the business-logic class IDs, the cache mode, the report template type and the navigation event commands. The sibling report screens are being brought in line as well. This screen should compile against the current shared code and behave as before: it previews on load, reloads on a school-year or class change, refreshes on a pupil change, and prints.

Today this control reads everything about the login, the school and the left-nav selection through the inherited `_hanamaruCache`. Examples are `AppConfigInfo.GAKKO_NAME`, `LoginInfo.TEACHER_NAME` and `LeftNaviInfo.JIDO_CD`, which is used both in the `JidoData` list filter and in the DataRow filter in the preview. It also passes the cache to `FrmPrintPage` through a `HanamaruCache` property. The shared base now exposes the cache as `_quatetoCache`, and the print form takes `QuatetoCache`. So every one of those references has to move over. The data each one reads stays the same: same sub-objects, same fields.

The enum usages are the other break. The `BLCLSID` members `TUUTI_HOJOBO_CLS` and `TUUTI_SETTEI_CLS` now follow the logic class names, `TuutiHojoboLogic` and `TuutiSetteiLogic`. The other screens move the same way, for example `TuutiSidoLogic` and `SetteiKodoTypeLogic`. `CACHE_MODE_TYPE.TSUCHIHYO_OUTPUT_REPORT` becomes `TSUCHIHYO`, which is what the other output screens now set too. The template type for this screen is `RPX_TEMPLATE_TYPE.HOJOBO_RPX` instead of `TUUTI_JIDO_ONE_PAGE`. I want to check that the template lookup keyed on `_CurrentSettingValues.RpxType` still finds the same layout file under the new value, because a mismatch would only show up at runtime.

The navigation handling needs the most care. The switch cases currently use `NAVI_EVENT_COMMAND.SchoolYearChanged`, `ClassChanged`, `SetteiChanged` and `Print`. Those now map to `LEFTNAVI_EVENT_TYPE.GAKUNEN_CHANGE`, `CLASS_CHANGE` and `JIDO_CHANGE`, and to `RIGHTNAVI_COMMON_EVENT_TYPE.PRINT`, each cast to int. The switch value is probably an int command code passed up from the navis. Casting the cases keeps the handler signature untouched, so I don't have to change the base event plumbing.

One mapping is not obvious. The old "settings changed" branch only calls `PreviewData()`, and I am attaching it to the pupil-change event. That fits this screen, because the preview filters on the selected pupil's `JIDO_CD`. Still, I need to confirm in the left navi that `JIDO_CHANGE` is what fires when the pupil selection changes. Otherwise the preview would never refresh.

Two `using` directives also need attention. `System.Drawing.Printing` is imported alongside `System.Windows` and other namespaces, and `PageSettings` now probably resolves ambiguously. A type alias pinning it to `System.Drawing.Printing.PageSettings` settles that without fully qualifying every use. This is better than dropping the printing import, because the print callbacks still need its other types. The sibling screens add the same alias. `zaltaZo.Data.Types.Arguments` appears to no longer be needed here or no longer to exist. Before I drop it, I should confirm that nothing in the rest of the file, such as event args or setting-value types, still comes from it.

To verify, first the project must build. Then, with a class and pupil selected, the preview should render the 補助簿 layout and position on that pupil's `SYUSSEKI_BANGO`, falling back to position 1 when the pupil has no row. Changing the school year or class should reload the data and rebuild the merged report. Changing the pupil should only refresh the preview. Print should still return silently when no pupil is entered and show the layout message when no layouts exist. It should also open the print dialog with the cache set and the PDF name "補助簿".